The eudemon swallow and decompose windows have no end-to-end tests, and both seem to show wrong data. Rows in the swallow list do not appear to show the item's name. The material icons in the decompose window probably do not know which item they stand for, so the essence count stays wrong. I want both windows to display the bag's contents correctly. I want their filters and refusal messages to behave as designed, and the correct requests to go out with the chosen item ids. Tests driven from the shipped item and message tables should cover all of this.

I want tests that open WinEudemonSwallow and WinEudemonDecompose against a realistic bag. The helper loads the shipped q_item and q_systemmessage tables and initialises both config DBs. It enters as a fresh player id for each test and delivers a ResItemInfosMessage with 25 cells. The bag holds two items: 2 Spirit Pearls (model 5201, q_type 44) in grid 5 and 3 Beast Essences (model 5301) in grid 6. Using the shipped tables matters because the labels, the quality names and the 126009 text "Choose something first" all come from them.

While writing the swallow assertions I see that the list code builds each row and calls equip.F_Refresh(item). That probably fills only part of the row, so the name label never gets "Spirit Pearl". Switching to F_RefreshAll makes the row fully populated. That is the smallest fix. Patching the name in by hand inside the list would copy logic the row already owns.

The decompose window shows material icons whose item model is meant to come from the prefab. In the base icon class, however, m_ModelId is a plain private field. Unity therefore never keeps a value set in the prefab, so the Essence icon cannot match the bag's essences and its count stays wrong. Marking the field [SerializeField] lets the prefab carry the model id, and the V_ModelId accessor stays as it is. I choose this over adding a separate field on EudemonDecomposeItemIcon. The base field is what the icon already reads, and a second field would drift from it. The prefab itself still needs a look to confirm the Essence icon has 5301 set.

For the swallow test, the default view should list the pearl by name. Opening m_QualityTog shows m_QualityListObj, and choosing the button named 100 sets the quality label to "None". The step label also reads "None", so the two filters are coupled. With nothing selected, swallowing must send no 600210 and show the 126009 message. Opening the step list and choosing button 0, "All steps", should restore the default quality label "Blue". A swallow then sends ReqUpExpMessage with exactly the pearl's id, 900011.

There is an awkward edge case. Swallow requests are throttled to at least 2 seconds of play time, counted from the start. Without waiting, the final click would be dropped and the test would fail for a reason unrelated to the selection. So I wait until Time.time passes 2 before that click. The refusal click happens earlier and asserts only that 600210 is not sent. That part is consistent either way, and the shown message pins down which path refused.

The decompose test checks six things. The grid row reads "Beast Essence" and the Essence icon's count reads "3". Decompose with nothing chosen sends no 600216 and shows the refusal. After clicking the row, the refine value reads "30", which is 3 times 10, and decompose sends ReqEssenceDecomposeMessage with itemIds exactly { 900012 }. Both tests close their window in a finally block so that a failed assertion does not leave a window open for later tests. The separate player ids 9414 and 9415 keep each test's state apart.